In RulesPanel, the handler that runs when the close or back button is clicked is named OnDispose. It only closes the panel, so the name suggests cleanup or disposal that never happens. The panel's handler names should say what they do, consistent with the other red-pack panels, and behaviour must stay unchanged.

Right now RulesPanel wires both closeButton and backButton to a private method called OnDispose in OnOpen and unwires them in OnRelease. All OnDispose does is call RedPackUiManager.GetInstance().ClosePanel(this). It is easy to confuse with the release or dispose lifecycle, even though OnRelease is the real hook. SpinningPanel has the same problem with lowerCamel names like closeBtn and delayClose. I'm renaming that handler to OnCloseClicked and the coroutine to ShowCloseButtonLater, and I'm renaming OnDispose to OnClose here.

This is a pure rename. The AddListener and RemoveListener calls in OnOpen and OnRelease must refer to the same method group, or listeners would leak across reopen cycles. So I update all four calls together. Because the method is private, nothing outside the class should call it, though a search for other references is still worth doing. A test only needs to show that both buttons still close the panel, and that reopening it does not attach duplicate listeners.